When a camera's settings are written back to SolidWorks, the field-of-view depth is applied only to perspective cameras, where it does not belong. Parallel (non-perspective) cameras therefore never get their depth value set. Depth should be written for parallel cameras and left alone for perspective ones.

Today the code turns on numeric controls, calls SetPerspective first, then sets the aspect ratio. Inside the `if (Perspective)` block it calls both SetFieldOfViewAngle and SetFieldOfViewDepth. The angle belongs to a perspective camera, but depth applies to a parallel camera. So a perspective camera gets a depth write it should not get, and a parallel camera never has its depth applied. I considered calling SetFieldOfViewDepth unconditionally, but that still writes depth on perspective cameras, which is the wrong case. Moving it into an `else` branch pairs each field with its camera type. SetPerspective still runs before the branch, so the mode is set before the mode-specific field. The comment above that call also needs to change so it describes this split.

The test fixture has to follow. The perspective camera "front" should no longer set FieldOfViewDepth, and the parallel "top" camera should carry the 0.125 depth instead. The test should then check two things. The top camera's depth has to reach the property manager page. The front camera must see only its angle, with no depth call.